There is no test for what happens to other chat channels when a player is blocked from the common tab. Blocking someone refills every channel's panel, so earlier lines on a channel such as the kingdom tab could go missing after a block. We want a test showing that the block works and the other channels' earlier messages still appear afterwards. Without it, a chat regression could slip through unnoticed.

The test class already drives the chat popup through the Open, Tab, WaitFor and Close helpers, and the Click, Execute and Screen calls on m_Game. Blocking is not covered. Blocking a user from the common tab goes through ChattingPopupContentsUI.UpdateBlackListUser, which probably rebuilds the item panels for every channel, not only the visible one. The risk is that a channel that is hidden at that moment, such as the kingdom tab, comes back empty or missing lines once the refill finishes.

I'll add a test for the whole flow. Open chat. Visit the kingdom tab (Btn01) so "Welcome to Greenvale" is loaded, then go back to the common tab (Btn00). Open Corin's user-management popup from the fifth ChattingItemUI entry and click BlockUI. Then wait until the popup no longer contains "iron to spare" but still contains "Grain for iron", so the test proves both that Corin's line is gone and that other lines remain. Escape must close the user popup, and I'll check that with Screen(). Last, switch back to the kingdom tab and look for the formatted line with its "[ Neighbour ]" prefix and colour tags, so the refill is checked against the rendered text and not just the bare message. Then close the popup. I'm adding a new test only, with no changes to the game code.